SplitText in the member views builds its result tuples with an explicit cast on the null first element. The cast adds noise without changing behaviour. It should go, so the helper reads cleanly and stays consistent with the surrounding code, and callers should still get the same two-line split.

SplitText returns a Tuple<string, string>. For null or empty text it returns a blank first line and the whole text as the second line. When ForceLineBreakOnSpace is set and a space exists, it splits at the first space, so "Ana de Silva" gives "Ana" and "de Silva". Otherwise it falls back to the blank-first-line form. In both fallback returns the null is cast to string. The cast is redundant because the constructor is called with explicit type arguments, new Tuple<string, string>(...). With those arguments the null literal already converts to string, and no overload question arises.

Dropping the cast leaves the runtime behaviour identical, so I don't touch the split logic. Tuple.Create(null, text) would not work here, because it can't infer a type from a bare null. The explicit constructor is the right form to keep. Any test should only confirm the three cases still hold: empty input, a split on space, and no split.